Cancelling an order through create_uptask_diff_bz marks every so_order_h row with that order code as cancelled, in every warehouse. If another warehouse holds an order with the same code, it gets cancelled too. The cancellation should only touch the order in the warehouse the caller passed. Orders elsewhere with the same code should keep their status.

The status check selects hstatus and ustatus from so_order_h filtered by both ordercode and warehousecode, so the decision is made for the right warehouse. But the update that sets ustatus to 'X' filters only by ordercode plus the repeated state test (hstatus 'N', ustatus in '0','1'). A same-coded order in another warehouse that is also unsummarised is therefore cancelled as a side effect. The fix is to add the same warehousecode condition to the update so it matches the select. I'm also writing the field references as this.p_ordercode and this.p_warehousecode in both statements for clarity. I'm keeping the state test in the update, so a row that changes after the select is still left alone.

The test should seed a second SO7L row in another warehouse (J7O, 'N','1') and cancel SO7L for J7L. It should then assert that only J7L's row becomes X and J7O's stays 1. The existing summarised and not-found cases should still return their messages.